When a remote-access notification sends some text fields as explicit JSON nulls, for example RemoteIp, Method or Target, the activity record cannot be stored cleanly. Those fields reach the database as null instead of as text. Nulls in the optional text fields of a remote access log row should be stored as empty text. Writing such a record should succeed, and querying it back should return an empty string rather than null.

The write path builds a parameter dictionary straight from the row: OccurredAt, Kind, RemoteIp, MfaUser, LoginUser, Method, SessionKey, AttemptId, Actor, ActorDevice, Share, Target and TargetDevice are passed as-is. A notification that carries explicit nulls therefore binds nulls into the INSERT. That probably fails a NOT NULL constraint or leaves null where readers expect text. Before binding, there is a length check that rejects Actor, ActorDevice, Target or TargetDevice at 1024 characters or more and returns 206. It already skips nulls, so it can stay as it is. I will coalesce each optional string to "" at the point where the dictionary is built. This keeps the fix local to storage and leaves the parser and record type alone. Kind, Result, ErrorCode, ActorStatus, TargetStatus and IsSample stay untouched, because they are not the nullable text fields at issue.

The comment below the dictionary warns that the local INSERT literal must match the remote INSERT exactly, or the two extra parameters never get bound. So I must not touch the SQL text, only the values. The test should parse a blocked notification with RemoteIp, Method and Target set to null, expect Parse and ActivityRepo.Write to return 0, and then query the row back by Actor and check that RemoteIp comes back as "".